When a solid in a `BooleanGrid` reaches the edge of the grid, the faces generated along the grid boundary do not wind the same way as the faces between cells. Some boundary faces point into the solid, so the mesh is not consistently oriented and its signed volume comes out wrong. Every face of the mesh around the solid, and of the mesh around the empty cells, should face away from the solid, whether it lies on the boundary or not.

The grid mesher adds a quad on the grid boundary for each cell in the outermost layer, at col 0 or `_i - 1`, row 0 or `_j - 1`, and z 0 or `_k - 1`. The two branches are wound inconsistently. In the first branch, the col `_i - 1` and row `_j - 1` quads use the same corner order as the col 0 and row 0 quads, so one side of each pair has to face the wrong way. In the `OutsideIsSolid` branch, the col 0, row 0, z 0 and z `_k - 1` quads are the ones that disagree. Interior faces are fine, which is why meshes away from the edges look correct. I will reorder the corners of just those quads to match the interior convention, rather than flipping the whole mesh or recomputing normals afterwards. This keeps the fix local and leaves the quads that are already right untouched. The first branch's z quads probably already agree, and the test will confirm that.

For the test, I put a 10^3 block of 0.1 m cells in the far corner of a 20^3 grid spanning −1 to 1. The solid touches three max-side boundaries, and the empty region touches all six. I then compute the signed volume with the divergence-theorem triple product. It should be 1.0 for `MeshAroundSolid` and −7.0 for the inside-out `MeshAroundEmpty`, to 6 places.